The pet code no longer matches the current client/server protocol or the hall UI. Pet selection still sends the old generic game-switch packet and writes the chosen pet into the shared switch-info object before the server answers. The cached selection can therefore change even when the request fails. Response handling relies on an older result shape, and "go to the pet shop" still opens the panel through the legacy switch-panel manager. Pet selection, activation and shop navigation should work with the new pet-select message and the hall's state-driven UI, and the local selection should change only after the server confirms it.

Today SelectPet builds an SCPKG_GameSwitch_REQ, takes the first PkgSCDT_SWITCH_INFO, assigns _petSwitch into it and then sets stPetAbilityData.dwPetID = petID. That object is the cached switch info, so the write goes through to _petSwitch straight away, before any reply, and a rejected request still leaves the cache claiming the new pet. The handler checks result.Result against emMsgResult.MGRESULT_SUCCES and recovers the pet from result.UserData, but the send call never passes userData. The other pet and treasure handlers are moving to comparing the result with CSMsgResult.Success, and the protocol now has a dedicated CSPKG_PET_SELECT_REQ under stPetSelectReq.

I'll send that request with only bPetID set. On success I'll read the pet from sendMsg.stPkgData.stPetSelectReq.bPetID, because the handler already gets the request it is answering and does not need a side channel. This also means nothing touches _petSwitch on the way out, which fixes the early-mutation problem directly. One option is to keep the switch packet and copy the struct before editing it. I'm not doing that, because the server side now expects the pet-select message and the sibling buy/upgrade/extract code is moving to the new per-feature packets too. The leftover local int userData stays dead. I can leave it or drop it, and the comment should describe where the handler now reads the pet ID from.

Wherever the code asks "which pet is active", it currently reads stPetAbilityData.dwPetID from the switch info: _petSwitch in the early return when the chosen pet is already current and in the ActivatePet call after acquiring a pet, and stSwitchInfo in the ActivatePet at the end of initialization. I'll switch these to _currentPet.ID so the active pet comes from the manager's own state and not the network struct. Before relying on it, I need to confirm that _currentPet is set before each of these paths runs, especially in initialization and in the acquire path, which still gates on _petSwitch != null. If it can be null there, the new reads would throw where the old code did not, so this needs a look.

The cast (byte)petID narrows the ID. That is fine as long as pet IDs stay within a byte, which the new protocol's byte-typed bPetID fields (also used for buy and upgrade) suggest. I'll note it rather than add a guard. SelectPet receiving a byte still converts to the uint it takes, so the call site is fine.

Navigation has two spots that call UIManager.swpManager.SendPanel(ShowingPanelType.PetShop): after an upgrade and in the message-box yes-delegate when the pet isn't owned. Both should go through HallUIScene.Instance.HallStateMachine.ChangeState(HallPetState.StateName), which needs the Hall.State namespace import. Elsewhere, the buy response, the extract response and the upgrade request move to renamed fields (bBuyType, wRet, stBuyResult.bPetID, stCostInfo, stAward, bTargetLevel). The treasure chest handlers move to CSDT_AWARD_LIST. Those have to land together with this or the build breaks.

A test should check four things. Selecting a pet sends a pet-select request carrying that ID and leaves the cached switch info untouched. A successful response makes the requested pet current. A failed response leaves the previous pet current. Re-selecting the already-current pet sends nothing. It should also check that the upgrade path and the "go to shop" confirmation both put the hall state machine into the pet state.